When the application starts without current user settings, it only looks for settings left by an earlier ClickOnce install. Users coming from a regular install of 232key lose their configuration. Both places should be searched, and the newest settings found should be restored.

Right now the lookup calls UserConfigUtils.FindLatestUserConfigFile with one folder, Apps\2.0\Data under LocalApplicationData, and the settings type name. It never checks the usual per-user config folders, which are keyed by company and product name. The copy step, CopyUserSettings, only takes the file path and the type name. I want one importer that takes the company name (read from the assembly info of Properties.Settings), the product name "232key", the settings type name and extra folders to search. The ClickOnce data folder stays one of those extra folders, so old installs are still found. The null argument leaves one lookup option at its default, and I still need to check what it controls.

Import will write into Properties.Settings.Default directly, instead of the code working from the type name alone. This way the copied values land on the live instance after Reset, and ComponentLicenseUpdate still runs last. Edge cases: the company name may be empty, and both locations may hold files. The surrounding try/catch should still report lookup errors. Tests should check three things: a file in the regular 232key folder is found, a ClickOnce file is still found, and a setting missing from the source keeps its default.